The setup wizard still calls the thing a user picks or creates a "project", but the app now deals in buildings, so the choose and new steps should speak of buildings throughout. The wizard also offers only two import routes, DBL and EJB. It should gain a third route for MWF data that, like the others, continues to the file upload step. Some steps also need to send the user straight to file upload by message, which the navigator refuses today and answers with an exception. Without these, the wizard cannot handle MWF data or the newer flows.

Today the view model drives the wizard in two ways. Forward navigation compares the frame's current content by reference against the stored page fields: welcome, then choose project, then file upload, then done, then back to welcome. Either import page also leads to a fresh file upload page. Receive handles NavigateToPageMessage for exactly four page types (NewProjectPage, ImportDblPage, ImportEjbPage, ChooseProjectPage) and throws "Unknown navigation page, please make sure it is set!" for any other type. So a message naming FileUploadPage fails, and there is no import route beyond DBL and EJB.

I will rename the project pages and their fields to the building equivalents, add a field for the MWF import page, and give that page the same forward step as the other import pages. Receive will route two more types, the MWF import page and FileUploadPage, for six in all, and the comment will say so. I could swap the if-chain for a table mapping types to factories. But forward matching depends on each field holding the exact instance now in the frame. Every Receive branch therefore has to build the page and store it in its field at the same moment. The explicit chain keeps that pairing obvious, so I am extending it rather than restructuring it.

Edge cases follow from the reference matching. When FileUploadPage arrives by message, it must be stored in _fileUploadPage, or forward from it would match nothing and leave the frame where it is. DonePage is still reused through ??=. The new-building page still has no forward branch, the same as the new-project page before it. Whatever drives it onward probably sends a message, and that needs a look.

Outside this file, the project pages themselves need to be renamed, along with every sender that passes typeof(ChooseProjectPage) or typeof(NewProjectPage). Those senders will not compile until they are updated, which helps. FileUploadPage sits in Gatekeeper.Views.Wizard and resolves FileUploadViewModel from App.Services, so that view model must be registered there. Tests should check four things. Each of the six types in Receive lands on a page of that type. An unrouted type still throws. Forward from the MWF import page reaches a file upload page. Forward from a message-sent file upload page reaches the done page.